When a player robs a convoy, the PVP fight never begins. The level loads and both camps stand in their rows, but nothing starts the battle, so the robbery cannot finish. A PVP level should start fighting as soon as it is shown.

Right now StartSeqLevel builds the mode, seed, road and both camps. Its show callback activates the soldiers and broadcasts START_PVE, and then the level waits for DoStartBattle. In PVE, the battle screen reacts to that broadcast and eventually starts the fight. The PVP battle screen probably listens for no such start, so the convoy-robbery flow stalls. The test that waits for ui_win_hubaobattleend after the pvpbattle window opens would time out.

I'll keep the START_PVE broadcast so PVE behaves the same. Inside the same show callback, after the soldiers are activated, I'll call DoStartBattle when IsPvp is true. This ties the start to the level actually being shown. The other option, teaching the PVP screen to answer START_PVE, would add a listener only to relay a start it has no reason to gate.

Two things need checking. First, DoStartBattle must be safe to call from inside this callback. Second, no PVP path already calls it elsewhere, or the fight would start twice. I'll also update the summary comment.